When CR_SetPessoa fails to read a person's registration, for example because the database query errors, the control silently does nothing. The host never learns what went wrong. The failure should be reported through the control's Erro event, with the error details and where it happened, so callers can react.

Today CR_SetPessoa passes the result of fLe straight to sResponde. sResponde begins by exiting quietly when pLinhas is Nothing, so a failed read probably leaves the form untouched, with no message and no event. I think fLe is meant to let its exception propagate rather than hand back Nothing; I still need to check that in its body and in its other callers. Once it does, the Nothing check in sResponde no longer does anything useful. It would also hide real bugs, so I drop it and let the Count check handle the empty "Matrícula não encontrada" case.

The catch belongs in CR_SetPessoa, the public entry point. Handling it in sResponde would not fit, because sResponde only renders rows and has no context about the caller. The catch raises Erro with Err.Number, ex.Message, the location "CRSelMat80.CRMATR.CR_SetPessoa" and 1 as the last argument. I should check that the other filter paths that call fLe, for CR_Cadastro, CR_Pessoa and so on, also catch errors now. A test should force fLe to throw and assert that Erro fires with that location string and the form stays unchanged. A second test should confirm that an empty result still shows the not-found text.